The browser's grid menu commands (change value, copy/paste, sort mark, supply-airflow calculation) are only tested by selecting cells programmatically. That is not how a user reaches them. Tests should reach these commands with a real right-click on a cell. Under Mono, a right-click makes the cell current and puts it into edit mode, and that behaviour needs to be covered.

The UI test helpers can already open a grid's context menu through OpenContextMenu. The existing tests set Selected on a cell or poke cmGrid items directly, which skips the mouse path. Under Mono, a right-click selects the cell and starts editing it. Bugs such as an edited value being lost on refresh, or paste landing on the wrong cell, only show up on that path. So I want a helper that takes a DataGridViewCell and behaves like a user.

The helper sets CurrentCell first, as the earlier click would. It then raises OnMouseDown and OnMouseUp with MouseButtons.Right at a point inside the cell's display rectangle, offset by 5 from the top-left so it lands inside the cell. Those handlers are protected, so I call them through reflection. Last, it returns OpenContextMenu(grid). The tests built on it should check what gets saved: the right-clicked Mark after change or paste, the sorted door's number, and that the Supply Air per Area parameter is not rounded.